The teacher timetable page fetches a teacher's subject loads but never shows them, so a teacher cannot see their load per subject and class beside the timetable. The page should also get that teacher's timetable entries, so the page shows the teacher's full schedule and workload.

Right now OnParametersSetAsync in TeacherTimetable loads the periods, then fetches the teacher loads into a local variable tLoads. That value is used only inside the following null check and is gone once the method returns, so BuildRenderTree can never pass it to anything. The teacher's table entries are not requested at all. I am promoting tLoads to a field and, at the end of the timetable render block, rendering the TeacherLoads component with Load and Classes (tableClasses) so it can resolve class descriptions. TeacherLoads now lists every load rather than only half of them. I also fill state.TableEntries from GetEntriesAsync with TypeOfTable.Teacher, which is why State.TableEntries is becoming an IEnumerable of DayEntry.

TeacherLoads already returns early when Load?.Loads is null, so a null tLoads only hides the table. Classes may also be missing, which leaves the class cell empty. A test should check that every load row appears with the correct class description and period count.